When a profile has no save file of its own yet, the game skips reading the scoreboards and shows empty high scores. The scoreboards are shared by every profile, so a fresh profile should still see the scores and names that other players saved.

In the load routine, the read of the awards file sits inside the branch that runs only when the profile's own options file exists. When that file is missing, the else branch just sets loaded = true and never touches the scores. Since Global.fileName_awards lives in the shared container, whether the options file exists should not decide whether the scores load. I'll close the options branch, keep else loaded = true for the case where there is no profile save, and then read the awards file under its own FileExists check. That way a missing awards file is also tolerated, and the surrounding try/catch still covers both reads.

For the test, I'll extend the existing save test. I delete the options file and write a FlyCatcher_Scores file in the YourGame_Save container. The first score/name pair is 1000 and "Other", followed by 609 filler pairs. I'll check the 609 against the number of entries the reader expects. Then I start to the main menu and assert that highScores[0] is 1000 and userNames[0] is "Other".